The screenshot menu's hint "Save or share your picture." is always visible. It should appear only the first time the player takes a screenshot, and it should go away once the picture is saved. Today a returning player sees the hint on every screenshot, even though the first photo's guidance is the only place it is useful.

Right now InGameMenus.Build creates the "First Screenshot Hint" label as a plain visible child of the screenshot menu background. Nothing ties it to whether this is the player's first picture. Build only receives a screenshotHolder object, so the menu code has no way to hand the hint to whatever takes the photo. The photo buttons already seem to count screenshots, since the test checks that the first slot of globalMultiPurposeStorage becomes 1. So the buttons are probably the right owners of the first-time decision. I'll change Build to take the PhotoButton array. It still parents the first button's screenshotHolder under the screenshot menu background. It also creates the hint hidden, with visibility false, and gives it to every button as its secondTutorialObject. That way, whichever photo button the player uses, the button can show the hint. I still need to check how PhotoButton handles secondTutorialObject, both turning it on for the first screenshot and hiding it on save, and to update the caller of Build.

The tests should pin this down. The hint is absent before the first click on Master Photo Button. It shows after that first shot. It is gone once Screenshot Save Button is pressed and "Saved to the gallery." shows. A second screenshot not showing the hint would also be worth covering.